The SanDisk SMART support check compares the drive type against names like DRIVETYPE_SSD and DRIVETYPE_SSD_PCIE. These do not match the drive-type names the other HardDisk code is moving to, so the code no longer lines up and probably will not build. The check should use the current HDDDriveType names and keep accepting the same kinds of drives: plain, SCSI, RAID-component and PCIe/NVMe SSDs.

Right now the check in SandiskUCheckSupport lets five drive types through to the SMART check. Any other type logs "the SSD type is not SSD/SSDSCSI/RAID0Component" and is rejected. Those five are referenced as DRIVETYPE_SSD, DRIVETYPE_SSD_SCSI, DRIVETYPE_RAID0_COMPONENT, DRIVETYPE_RAID1_COMPONENT and DRIVETYPE_SSD_PCIE. The related files, such as DefaultCheckSupport, ShowChainLog and the RAID identity code, are switching to SSD, RAID0Component_SSD, RAID0Component_HDD, OTHER and UNKNOWN. The old names here are probably no longer defined in the enum.

I'll map each old name onto its counterpart and keep it a pure rename: same five types, same log text. The straightforward ones are SSD, SSDSCSI, RAID0Component_SSD and NVME_SSD. The RAID1 slot is the uncertain one. The nearest existing name seems to be RAID0Component_HDD, which the HDDStorage and ShowChainLog code already use for RAID members. Its comment still says RAID1, though, so I still need to check the enum for a closer member before choosing it. I also need to look at the other places that use the old names.

A test should run each type through CheckSupport. SSD, SSDSCSI, both RAID0Component values and NVME_SSD should pass. OTHER and UNKNOWN should be rejected with the NotSupport log.